The DatasetParameterContainer class is split over several partial files, and many of its data-object fields are declared in more than one of them. Examples include STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Density_1, SU_UserDensityOffset_1 and several of the FLOW_* selectors. The class should end up with exactly one declaration for each field, so that it builds cleanly. The field names and types must stay exactly as they are, because dependency and refresh attributes refer to these fields by name as plain strings.

Right now this part of DatasetParameterContainer declares a run of fields: FLOW_RefDensityForcing_1, FLOW_MeasVarMonitoringSelector_1, FLOW_FlowMonitoringSelector_1, FLOW_SimulationValue_1, STD_LockingState_1, STD_SWOptionActiveOverview_1 and a set of SU_* unit, factor and offset fields. The other partial parts of the same class declare many of the same names again. STD_LockingState_1 appears in at least three parts, and so do SU_UserDensityOffset_1, SU_UserDensityFactor_1 and SU_Density_1. C# merges partial declarations into one type, so a field name declared in two parts is a duplicate member and the type will not compile. That is the cause, not a logic problem in any one part.

The code suggests a tempting alternative: renaming the clashing copies so each part keeps its own field. That would be wrong here. The comments in these parts say that DependencyAttribute and RefreshParametersAttribute name the fields by string, and that the compiler does not catch a rename. A renamed field would build but would quietly break the dependency links, for example the one that makes almost every writable setting follow STD_LockingState_1. So the names have to stay as they are, and the fix is to remove the extra declarations until each name is declared once across the class.

In this part I drop FLOW_RefDensityForcing_1, FLOW_MeasVarMonitoringSelector_1, STD_LockingState_1, STD_SWOptionActiveOverview_1 and the SU_* run. I keep FLOW_FlowMonitoringSelector_1 and FLOW_SimulationValue_1, because other parts are dropping their copies of those two. The explanatory summaries on the removed fields go with them. The comment on one field notes that the names are tied to attribute strings. Since these fields no longer live here, that note belongs on the single surviving declaration, if anywhere.

Across the parts, every name still has to end up declared exactly once, not zero times. Several removals happen in other parts at the same time: LocalUserLevel, SU_Temperature_1, the SU_UserVolumeFlowPer*Factor fields, SU_VolumeFlow_1 and SU_UserMassText_1. Some of the names I drop here are also dropped elsewhere, such as STD_LockingState_1, SU_UserDensityOffset_1 and SU_Density_1. I need to confirm that one part still holds each of them, probably in one of the further parts being changed. I also need to check that the surviving declaration has the same data-object type as the copies I remove. For instance, STD_LockingState_1 should stay EDDBitEnumerated16DataObject and STD_SWOptionActiveOverview_1 should stay EDDBitEnumerated32DataObject, or the framework may bind the wrong kind of object.

Some code probably relies on this container. The generated data objects further down, such as the one for FLOW_MinMeasVarValue_1_1, and any code that reads these fields through reflection should keep working unchanged, because member names and types do not change. Whatever fills the fields at runtime probably finds them by name and should need nothing new, but it is worth a quick look.

The first test is that the class builds. Beyond that, a reflection check should list every name used in DependencyAttribute and RefreshParametersAttribute on this container and assert that each one resolves to exactly one public field of the expected type. That catches a name that got dropped everywhere, and a later rename that goes out of step with the attribute strings. A runtime check that STD_LockingState_1 and the SU_* unit fields are populated after loading a dataset would confirm the dependency wiring still reacts.